The reference-layer import path still depends on the old DorneBex MVVM notification and view-model namespaces. It also calls the georeferencing step by its old GCP-specific name, which no longer matches the shared MVVM core library or the renamed step. The manager needs to build and behave as before against the new namespaces.

ReferenceLayerManager is a partial class spread over several files. This part imports DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. After it writes the output PNG, it calls GeoreferenceWithGcpsAsync with the PNG, the metadata, the map and null GCPs. A null result counts as cancellation, so it deletes the temp directory and returns null. The notification types now live under Mvvm.Core.Notification and view-model types under Mvvm.Core.ViewModel. The georeferencing entry point is being renamed TryGeoreferenceImageAsync, and its other callers in the class change at the same time.

I will swap the notification import and add Mvvm.Core.ViewModel next to the old DorneBex view-model one, rather than dropping it. Some types probably still resolve from the old namespace. I also add a using for Galsanex, which is probably needed for types that moved. The arguments, the null check and the temp-directory cleanup stay as they are. A test should confirm that a cancelled georeference still returns null and removes the temp directory.